The static factory methods for weapons and helper objects name their locals `_temp`, `_tempWeapon`, `temp` and similar. The underscore prefix looks like a private field, and "temp" says nothing about what the object is. In `CreateDrillWeapon` this makes it hard to tell the instantiated drill model from the holder GameObject. I want these locals named for what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

`CreateDrillWeapon` instantiates the drill prefab into `_temp` and creates a separate "Drill" GameObject as `holder`. It adds the `DrillWeapon` component to the holder as `_tempWeapon`, fills its `DrillParams` with a kinematic Rigidbody, a SpringJoint, the drill, its "DrillNose" child and its material, and parents the drill under the holder. It then renames the drill "DrillObject", makes the material clear and deactivates it. Two objects are in play here, so `_temp` tells me nothing about which one a given line touches, and `holder` is already well named.

I'll rename `_temp` to `drill` and `_tempWeapon` to `weapon`. I'll leave `holder` as it is. That puts the drill model, its container and the component on separate, readable names. I'm keeping the rename local and not restructuring the method. For example, I won't assign through `weapon.param.drill` everywhere, because the goal is zero behavioural change.

The same pattern shows up in other factories and helpers: ragdoll drag, resin rope, fire weapon, save/load and room setup. I'll apply the same naming there so the convention is consistent. No test should need to change. The thing to confirm is that the drill ends up under the holder named "DrillObject", inactive with a clear material, and that the returned `DrillWeapon` has the same param references as before. A compile plus a quick play-through of drill creation covers that.